On a familiar till, when an order operation needs a manager, the PIN pad the layout opens always says "Continue". It also has no way to ask a manager remotely, even though the caller asks for custom wording and a remote option. A waiter alone at the till must either find a manager to type the PIN or give up. The till's pad should show the confirm wording it is given, such as AUTHORIZE. When asked, it should offer asking a manager remotely, and that manager's approval should carry out the pending operation.

Today `PosDialogs.ShowTillPinPadAsync` takes `confirmText` and `offerRemote` and throws both away. It only passes `Message` to `ManagerPinPromptDialog`, and its own doc comment admits the two show nothing. The dialog hard-codes "Continue" on its confirm key. It has no button for remote approval, so a familiar till can never hand the request off. The fix belongs in the dialog. It gets a `ConfirmText` parameter, defaulting to "Continue" so other callers keep today's wording, and a `ShowRemoteOption` flag. When the flag is set, the dialog shows an "Ask a manager remotely" button. That button closes with a `PosPinDialog.RemoteRequested` result. `ShowTillPinPadAsync` then forwards both values. I reuse the existing `RemoteRequested` marker rather than inventing a new result type. Callers already read PIN dialog results as a string, a remote request or a cancel, so the till pad plugs in with no change on the reading side.

Because the till pad now shows the wording its caller passes, the Shell and LogDialog tests that clicked "Continue" in a manager prompt now see AUTHORIZE instead. I update them to click that. I should check any other caller of the dialog that relies on the default label.

In this test file, `TillShell.Familiar` is fixed to false. I make it an init property so a test can build a familiar till. The new test signs in a waiter and opens an order, then renders `MainLayout` so the layout's prompt is live. It fires a refund with `allowOverridePrompt: true` and expects to see AUTHORIZE. It clicks the remote option and waits for the "Waiting for a manager to approve" text. Then it finds the pending auth request for that order and approves it through the venue. Finally it asserts that the refund op comes back OK. That checks the whole round trip, not just the button.